When a full-reduction promotion is applied to a sale, the price returned for the item being added is wrong. The code returns the unit price of whichever line in the list happens to be processed last with a non-zero quantity, not the price of the item in question. That price is used to work out the item's per-unit discount, so the returned value should be that item's own discounted unit price. If the item itself gets no new unit price, its retail price should be returned instead.

Today the allocation loop walks every entry in lstDetail and spreads the full-reduction amount across them. For each line with non-zero SalesQty it sets SalesPrice and SellingPrice and then overwrites `discount` with that SalesPrice. After the loop, `discount` holds the price of the last qualifying line. That value goes through ConvertData.GetDecimalValue into rm.Data, and the comment admits that DiscountByOne for objDetail is worked out from it. So when objDetail is not the last line, the caller gets a neighbour's price.

I will keep the loop as it is, because every line still needs its prices and FullMarkdownAmt updated. The only change is that `discount` is written when the current item is objDetail. I compare with ReferenceEquals and not by field values, since objDetail is probably the same object held in lstDetail. If it is not, nothing would ever match, and that needs checking. Before the loop I will set `discount` to objDetail.RetailPrice, so the zero-quantity case, or objDetail not being found, gives a sane fallback instead of a stale value. The comment needs to match. A test should use several lines with objDetail not last and check that rm.Data equals objDetail's own rounded SalesPrice. A second test should give objDetail zero quantity and check that its RetailPrice comes back.